The log-copy routine in the data layer sometimes breaks during its retry loop. If a description lookup finds no matching row, the code throws a null-reference error. When a pass is retried, leftover rows from the previous attempt can carry into the next one. Each retry wait also leaks a wait handle. Retries should start clean, tolerate missing descriptions, and not leak resources over hundreds of attempts.

The routine runs inside a retry loop. Each pass builds or fills dtLog and then walks its rows. For each row it looks up DESCRI in DETTAGLIO_DESCRI by @IDLINGUA and @IDDESCRIVAL. It calls cmdRS.ExecuteScalar().ToString(), and ExecuteScalar returns null when no row matches, so a missing description for a language throws. The catch then treats that as a generic error and retries at once. It fails the same way every time, so nErr climbs without real progress. Switching to Convert.ToString turns a null result into an empty string, which I think is the reasonable fallback for a missing description. A DBNull result also becomes an empty string.

I also want each attempt inside the try to start with a fresh DataTable for dtLog. Otherwise a pass that failed partway leaves rows or a schema behind for the next fill, and I'd rather not depend on how the later fill code treats an existing table. I still need to check that nothing outside the loop relies on dtLog keeping earlier contents. The 2-second-10-millisecond wait makes a new AutoResetEvent on every retry and never disposes it. With up to 300 such waits, that is a real handle leak, so I'll wrap it in a using block. I'm keeping the timing and the nErr accounting exactly as they are. A test should cover a row whose IDDESCRI has no DESCRI for the current language and check that an empty description is written with no retry.